Formatting a large number with a suffix, such as "12.34M", crashes when the caller asks for fewer places to show than the leading digit group holds. For example, with 2 places and three leading digits it throws. The formatter should show the whole leading group and not throw.

Right now the loop gathers exactly placesToShow characters from text2, stopping early only if text2 runs out. After that it inserts a point at num, where num is the size of the leading group, text2.Length % 3 with 0 mapped to 3. If placesToShow is below num, text is shorter than num and Insert throws, which the existing comment already admits. I could clamp placesToShow before the loop, but changing the loop condition so it runs while i is below either placesToShow or num keeps the rule in one place. The leading group is never cut short, and the early exit on text2.Length still holds.

There is one more edge case. When text ends up exactly num long, the number has no fractional digits to show, and inserting a point there would leave a trailing "." before trimming. So I insert the point only when text is longer than num. Tests should cover placesToShow of 1 and 2 with a three-digit leading group, a case where text2 is no longer than num, the normal "12.34M" case, and trimTrailingZeros on a result that has no point.